Jumping to multiplayer from outside a match picks the first active room the server reports, even when that room's game mode has no scene the client can load, so the jump does nothing useful. It should skip such rooms and join the first room whose mode the client knows. The tests should also drive matches through the game server's own commands, not hand-built network messages, so they exercise what a real server does.

JumpToMultiplayer looks only at rooms[0]. The server's ActiveRooms list can hold a room whose mode has no entry in GameModeInfo.All. When that room comes first, the client tries to use a mode it has no scene for and never reaches a playable room, even if a later room would work. The fix is to search the list with FindIndex for the first room whose mode GameModeInfo.All contains, and join that one. If no room matches, it logs the same "no active room" message as an empty list does. I update the header comment and the summary to match. Re-sorting the list on arrival would also work, but then the list would no longer match what the server sent, and OnActiveRoomsUpdate listeners probably expect the real list.

In the tests, the invite test needs a case for this: I add a TeamDeathMatch1 room with ID 50 straight to server.Rooms before the peer opens its DeathMatch1 room. The click then has to skip the unknown mode and join the peer's room. A comment states why.

The match-time test currently fakes StartMatch, AddMatchTime and StopMatch with Send. I replace these with server.Command("start …"), "time …" and "stop …", using the room id that Peer returns. First I check that "rooms" logs the room with its mode, the local client id and the peer. The HUD assertions stay the same: 1:28, 0:30, then 0:00 holding over 120 frames. Going through the real server path can take more iterations, so the Run limit in the shared harness goes from 600 to 2000.